When two vertical containers share the same Orden, so that they are meant to sit side by side as columns, the main layout picks the wrong container for the rows after them. In a config with Orden 1, 2, 2, 3, the row for the Orden 3 container is filled by one of the Orden 2 containers instead. Shared-Orden containers should take no row in the main layout, and each later container should take the next row in sequence.

Today ConfigureVContainers(contenedor, rowIndex, schemaConfig) finds a row's container with Orden == rowIndex + 1. The comment in the caller says unique Orden values are expected to run 1, 2, 3 in order, but a pair sharing Orden 2 breaks that. The caller adds one row per container whose Orden is unique, and the rowIndex comes from AddTableRow. For the second row, rowIndex is 1, so the lookup matches Orden 2 and takes the first shared container (id 5) instead of the Orden 3 one (id 2). If no container has that Orden, vcont is null and reading its ID throws. The row index and Orden are different numbering schemes, and the code treats them as the same.

I plan to choose the container as the rowIndex-th of those whose Orden is unique, in list order. That matches how the rows were added. Renumbering Orden would push the burden onto config authors, so I won't do that. Duplicate-Orden containers then take no row at all. The column path renders them elsewhere, which also needs AddTableCol to stop bumping RowCount. The test should use Orden 1, 2, 2, 3. It should check that VC1 is at row 0 and VC2 at row 1, that the main panel has exactly 2 controls, and that the row heights stay 60 and 20.